When a create or delete fails partway, for example because an album with the same remote id is stored twice, the transaction the method opened for itself stays open. Later unrelated writes, such as saving the user id setting, then land in that dangling transaction and never get committed. A failed create or delete should leave nothing open, so the next change commits normally.

Today Delete and Create begin their own transaction when the caller does not supply one. They run the command inside a using block that covers only the SQLiteCommand. Commit and Dispose happen afterwards, in a plain if block. If ExecuteNonQuery, BeforeDelete, AfterDelete or AfterCreate throws, control never reaches that block. The transaction is neither committed nor disposed and stays open on _conn, so subsequent writes on the connection probably join it and are lost.

I'll wrap the owned transaction in its own using, passing null when supplied is true, since using accepts null and then does nothing. A supplied transaction stays the caller's to manage. Commit moves inside the block after the After hook. Disposal then covers both paths: after a commit it just releases the transaction, and on an exception it rolls back an uncommitted transaction. I prefer this to a try/catch with an explicit Rollback because it is shorter and the same in both methods. A test should create an album, create it again expecting SQLiteException from the unique remote id, then SaveSetting the user id and read it back from the setting table.